Hotel-specific URL overrides for the reservations-summary call are looked up under the booking-retrieval key, so an override meant for the summary is missed. Each channel should read its hotel overrides from one shared, operation-named set of keys, so configuration behaves the same across channels.

Right now the summary setup reads `hotel.SpecificUrls` with `EUrlType.BookingRetrievalRQ` and stores the result in `urlGetReservationSummary`. When the value is empty, `UrlBookingGetReservationsSummary` falls back to `defaultConfigurations.UrlGetReservationsSummary`. The key is the wrong one. It names a different message, so a summary override only takes effect if someone stores it under the retrieval key. Across the channels, `SpecificUrls` is read with many different keys: `AvailabilityRQ`, `ExportAvailability`, `GenericOTAAvailabilityService`, and so on. Keying everything by operation, as in `SendAvailability`, `SendPrices` and `GetReservationsSummary`, gives one vocabulary. I could add yet another channel-specific key, but that adds to the sprawl instead of removing it.

The lookup stays inside the null/Any guard. TryGetValue leaves null on a miss, and `IsNullOrEmpty` still routes that to the default. Stored `SpecificUrls` data keyed under the old names probably needs migrating, and the enum and any other callers still need a look. A test should show that a `GetReservationsSummary` entry is used, and that a missing or empty one falls back to the default.